The batch command that fills the edited persistent variable list only picks up PERSISTENT variables declared in function block instances. PERSISTENT variables declared directly in programs are never added, so the list stays incomplete. Programs' persistent variables should be declared too, without duplicating entries the list already holds.

Right now ExecuteBatch walks compileContext.AllSignatures but skips every signature whose SignatureFlag.KeepOnline is not set, and only then asks InstancePaths for the instances and variables. The documentation says the command handles function block instances. So the KeepOnline check probably lets function blocks through and keeps programs out, which is why program-level PERSISTENT variables are missing. I could add a separate pass just for programs. It is simpler to drop the flag filter and let every signature go through the same InstancePaths lookup. I still need to check that the later steps look at each variable's PERSISTENT attribute rather than trusting that the signature was already filtered.

Edge cases: signatures with no instances, such as plain functions, should just give empty instancePaths. Variables the list already holds must still be left out. The doc comment needs to mention programs. A test should check that a program's PERSISTENT variable gets its instance path declared, that function block instances still work, and that nothing already in the list is declared twice.